The chart rendering code in the Charts namespace no longer builds against the current chart and extensibility APIs. Several enum members and types it refers to have different names now, and the vertical alignment that a style reports no longer has the type the alignment switch expects. I want this code to compile again while keeping its behaviour. Perspective projection, shading set to none, automatic axis label formatting when no format string is given, and the mapping of horizontal and vertical alignment to a chart alignment should all still work as they do now.

The 3D setup compares `threeD.ProjectionMode` with `ProjectionMode.Perspective`. It also compares `threeD.Shading` with `ShadingType.None`, and when that is true it zeroes `DirectionalLightRatio` and sets the light source to `Vector3d.OrtX`. These properties are now typed as `ThreeDPropertiesProjectionMode` and `ThreeDPropertiesShading`, so the comparisons have to use those enums. The branches themselves stay as they are. The neighbouring files are going through the same kind of renames, for example `ChartSubtype.OpenHighLowClose`, `BarStyle.Bar` and `GradientType.None`. So this is mostly about matching names, not changing logic.

For axis autoscaling, the code ORs in `AutoScaleType.Labels` when `axisDefinition.Style.Format` is empty. That member no longer exists. `SmartLabelFormat` looks like the one meaning "choose a label format automatically". I still need to check its description so the axis keeps its current label behaviour and doesn't pick up some other scaling. The Min and Max flags driven by `forceAutoScale`, `minIsZero` and `maxIsZero` stay the same.

The alignment mapping switches on `style.GetHorizontalAlignment()`, and inside each case it switches on `style.GetVerticalAlignment()`. Both use `StringAlignmentEx` case labels. The horizontal switch seems to build as it is, so that method probably still returns `StringAlignmentEx`. The vertical one apparently now returns a different enum. I could rewrite each inner switch around that new enum. Casting to `StringAlignmentEx` is smaller and leaves the existing Near, Center and Far table alone. The cast is only correct if the underlying numeric values line up, so I need to check the vertical enum's definition. If, say, Top, Middle and Bottom use different ordinals, every vertical choice would be quietly wrong, and the fallback cases would hide it.

For tests, a successful build covers most of this. Beyond that I want renders that pin down behaviour. A perspective 3D chart should still set `ProjectionType.Perspective` with zero ortho offsets. Shading set to none should still give zero directional light. A value axis with no format string should still get automatic label formatting. And each of the nine horizontal and vertical alignment pairs should map to the expected `Alignment`, which checks the cast assumption directly.